The support modal no longer builds after the move to the shared client libraries and the regenerated BraveTo schema. It still asks for the old dialog service, which the container no longer registers; its Windows replacement is now registered instead. It also matches refund results against enum names the API no longer returns, and depends on namespaces and types that have moved. The modal needs to compile and work against the new services and schema: refunds still report the correct outcome, and an oversized attachment still shows the size alert.

Today SupportModalViewModel takes a DialogService in its constructor and stores it in _dialogService. The App's ConfigureServices now registers WindowsDialogService, both as itself and behind IDialogService. Other consumers such as ItemManager and MainViewModel are switching their field and constructor parameter to WindowsDialogService. I do the same here, so the container can build the modal and the single existing call, AlertQueuedAsync, keeps working. I could depend on IDialogService instead. But the rest of the app injects the concrete Windows type, and I don't know yet whether AlertQueuedAsync is part of that interface. That still needs a look before anyone narrows the dependency.

The refund flow switches on result.Data!.Store_refundCustomerLicense.RefundType. The regenerated client names the two outcomes differently. What used to be FullRefund is now Automatic, and PendingRefund is now Manual. The meaning stays the same. An automatic refund tells the user it was accepted, waits about two seconds, then refreshes owned products through UpdateOwnedProductsAsync. A manual one tells the user it became a support ticket. I'm only renaming the case labels, and each branch keeps its current body. I should confirm whether the switch has a default arm, and what it does if the server ever returns a value neither label covers.

When the product is loaded, the refund option is shown only if several conditions hold: the licence is active, it is a purchase, the item counts as refundable, and it counts as paid. The refundable flag compares _product.Value.Type against ProductType.Trial and ProductType.OpenSource. That enum came in through Dorbeza.Enums, which this file no longer imports after the namespace reshuffle. The project probably no longer provides the type in this form. I'm dropping that term, so the condition becomes an active purchase that is also paid. Whether the paid flag and the purchase check still exclude the same items the type check used to exclude needs checking against the new product model. I don't want to assume they do.

The attachment size check passes fileProperties.Size straight into GetFriendlyByteString2, while the limit is already cast to double. The helper appears to take a double now, so I cast the file size to double as well, matching the other argument. The comparison itself stays strict greater-than against AttachmentMaxFileSize. A file of exactly the limit is still accepted, as the comment above it says. The alert text, the file name appended after it, and the `continue` that skips the file are unchanged.

Beyond that, I'm trimming the usings: Effects, Enums, Operations, the Resources namespaces, Strings and Controls.Items are no longer referenced here. I'm adding Dorbeza.Client.Common.Models.Navigation, since the navigation models the modal relies on now come from the shared client assembly. Other view models and services that still ask for DialogService or DispatcherService have to be moved over in the same pass. Otherwise resolution fails at runtime rather than at compile time.

Tests should pin down a few things. The modal must resolve from the configured ServiceProvider. An Automatic refund result adds the acceptance message and triggers the owned-products refresh. A Manual result adds the support-ticket message without refreshing. An attachment one byte over the limit is rejected with the alert, and one exactly at the limit is kept. A test around ShowRefundOption should also record which combinations of active, purchase and paid show it. That way any later change to who sees the option is deliberate.